The document-posting screen builds its purchase and sales filters with raw numeric document-type codes such as 1610612741, 1073741831, 536870917 and 7. Nobody reading the query can tell which document types are meant, and if a code ever changes, these places silently drift out of sync. The filters should say by name which types they select: incoming invoice, purchase credit note and purchase pro-forma invoice for Einkauf, and outgoing invoice, credit note and sales pro-forma invoice for Verkauf. The list of documents shown must stay exactly as it is today.

In two places in the BelegVerbuchen code, the WHERE clause is built up as a string. When wawiBereich is WaWiBereich.Einkauf, it appends a condition on l.eTyp for GeschäftspartnerTyp.Lieferant plus three BelegTyp comparisons written as the bare numbers 1610612741, 1073741831 and 1610612744. For WaWiBereich.Verkauf it uses GeschäftspartnerTyp.Kunde and the numbers 536870917, 7 and 536870920. The partner type already goes through an enum cast, but the document types do not. The blocks appear twice almost word for word, once around the main listing and once further down before the cbaktPeriode filter. Only the spacing of the Kunde cast differs between them.

My plan is to replace each literal with the matching BelegTyp member, cast to int: Eingangsrechnung, Einkaufsgutschrift and Einkaufsrechnung_Proforma for purchases, and Ausgangsrechnung, Gutschrift and Verkaufsrechnung_Proforma for sales. This matches how the neighbouring code already writes (int)GeschäftspartnerTyp.Lieferant, and the resulting SQL text keeps the same shape. I could pull the duplicated clause into one shared helper, but that is a larger refactor, and I want this to stay a mechanical substitution that is easy to review. Related modules get the same treatment. Mahnwesen compares op.eStatus against OPStatus.ausgeglichen instead of 0, and Auswertung filters eStapelKennzeichen through StapelKennzeichenTyp.Stapel and Verbucht instead of 0 and 1.

The main risk is a member whose underlying value does not equal the literal it replaces. I need to check the BelegTyp definition and confirm each of the six members carries exactly the value now hard-coded. The large values look like flag combinations, so the enum is probably declared over int or with explicit values. If it is uint-backed, the (int) cast of 1610612741 still fits in a signed int, but I should confirm. Gutschrift has the small value 7, and I have to make sure it is the sales credit note and not a generic type shared with purchasing.

A test should build the WHERE string for both Einkauf and Verkauf, on both code paths, and check that it contains the same numbers as before. A simple string comparison against the old clause would lock that in. I also want to run the posting screen against sample data and see the same documents listed for each area.